The handler for axis-constrained move and rotate steps no longer compiles against the updated shared APIs. Setting up the highlight placement indicator now needs an explicit choice. Auto-play is no longer a simple on/off value. Progress handlers take an extra argument. The grab and press handlers have already been brought up to date. This handler should match them so the step behaves as before: the placement indicator still shows the axis and direction, and completion timing and progress updates are unchanged.

Today this handler calls `SetupHighlightPlacementIndicator(_highlightSettings)` and casts the result to `InteractivePlacementIndicator`. It then calls `CompleteSetup` with the free axis and whether `Operation.Distance` is negative. For timed completion, it uses `_procedurePlayer.CurrentAutoPlaySpeed` as a duration in seconds. It falls back to `Operation.NonVRCompletionDuration ?? 1` only when `IsAutoPlaying == false` off VR. Both the timed loop and `OnProgressUpdated` call `UpdateProgress(progress)` on every progress handler. All three calls now break against the changed signatures.

For the indicator, the grab and press handlers pass `false`. I pass `true` here. This is the one handler that completes the indicator with an axis and a direction, so it probably wants the other behaviour. I still need to check what that parameter actually controls before I rely on it. For progress, I pass `false` as the second argument, as every sibling handler does, so that behaviour stays consistent.

The auto-play check now compares against `ProcedurePlayer.AutoPlayMode.Off`. That keeps the old meaning: the non-VR fallback applies only when auto-play is fully off. Any other mode counts as auto-playing and uses the auto-play speed. If more than one "on" mode exists, they all get that treatment. That seems right, but it is worth confirming.

Tests should check three things. Off VR with auto-play off, the duration is `NonVRCompletionDuration`, or 1 when it is null. In VR, or while auto-playing, the duration follows the speed. Progress handlers receive every update, and the placement indicator is still created and completed with the axis and sign.